The MIF reader has no test showing that records after a Collection object are still read correctly, or that a Text object's corner coordinates come back as a bounding envelope. A regression in either would silently misalign or drop later features, so this behaviour needs a test.

A Collection in MIF holds nested parts. Here that is a Region with its ring and a Brush clause, then a Pline whose vertices sit on separate lines, followed by its Pen clause. If the reader consumes too few or too many lines for any part, the next top-level record starts at the wrong place. The Point after it would then be misparsed or lost, and the feature count would be wrong. Text adds another case: its corner line "1 1 3 2" should become an Envelope, not a point. I still need to check that the reader handles both correctly today, because this change touches only the tests.

I'm adding one test next to the existing MIF tests and using the same Write, Features, Geometry and AssertPoint helpers. The file has one Integer column and three objects in its data section. The test asserts that three features come back: the collection, the point and the text. Feature 1's geometry must be a Point at (3,4). Feature 2's geometry must cast to an Envelope whose UpperRight is (3,2). That shows the second corner pair maps to the upper-right corner.